Loading a Person.csv that was saved without a byte order mark mangles accented text. Such files should be decoded with the database's chosen code page, for example 1252. Header names should also match fields whatever their letter case, so hand-edited CSVs load correctly.

The new test sets db.CodePage to 1252 and writes a Person.csv with no BOM, encoded in 1252, containing "Café". Its header is "id,NAME,manager". After DataFileName is reassigned to reload, the test expects the names null, null, "Café" and "". It also expects record 4's Manager to be the same object as record 3. The CSV reader probably assumes UTF-8, or some fixed default, when it sees no BOM, so the é comes out wrong. Header lookup is probably case-sensitive, so "NAME" would fail to bind.

The fix is for the reader to check for a BOM first and fall back to the configured CodePage only when none is present. Header matching should compare case-insensitively. The empty quoted field must still load as "", not null. The empty manager field on row 3 stays unset. On non-Framework runtimes, Encoding.GetEncoding(1252) may need a code-pages provider registered; that still needs a check.